Some buttons need a distinct two-tone click, and the loading screen plays no audio at all, so it feels silent and unresponsive while content loads. Please give both their own sounds, configurable in the inspector like every other clip, so screens can use them.

SoundManager holds its clips as public AudioClip fields assigned in the inspector. It exposes one-line wrappers such as PlayPanelSlideOut and PlayGamePlayScoreSliderIn, each of which forwards its clip to the shared Play method. There is no clip or entry point for a dual-tone button click or for a loader sound, so callers cannot trigger either one. I am following the existing pattern. I add two fields next to popupOpen and popupClose, plus two wrappers, PlayButtonClickDuo and PlayLoaderSound. A generic Play(AudioClip) call from each caller would also work, but it would scatter clip references through the UI code and break the convention that callers only ask the manager by name.

I still need to check how Play behaves when a clip is unassigned, because a scene whose inspector has not been updated will leave both fields null. The loader sound may also need to loop or be stoppable, and Play probably handles only one-shots, so that deserves a look. The buttons and the loading screen have to be wired to the new methods, and the clips have to be assigned on the SoundManager object in each scene. A test should check that each new method plays its own assigned clip.